Two test files each build their own half-transparent RGBA PNG inline through System.Drawing, with the same code but different sizes. The copies can drift apart. We want one shared way for tests to produce the refused RGBA input, so the test files stay short and consistent.

Right now RgbaFileIsRefused creates a 4×4 Format32bppArgb bitmap, sets pixel (1,1) to alpha 128, and saves it as PNG. Then it checks that new IImage(path) throws "Unsupported color format." RgbaInputEndsInTheMessage does the same thing with a 40×40 bitmap. The shared Pictures test helper already writes fixture files and returns the path. I'll add a SaveRgba(path) there that holds the bitmap code and returns the path, so each test can make its file in one line.

In the second test only the half-transparent pixel seems to matter, so moving it to 4×4 is probably harmless. Still, I need to confirm that its message assertion doesn't depend on the image size. Pictures now needs the System.Drawing and System.Drawing.Imaging usings. Both test files should drop those usings, but only once nothing else in them uses Bitmap or Color. The tests themselves stay as they are: they still need to show that the RGBA file is refused with the same message.